Two test methods in the PrivoDex.Tests suite carry the prefixes "J69_" and "J71_" in their names. These make the names harder to read and tie them to a numbering scheme. Each test should be named only by the behaviour it checks.

The two [Fact] methods, J69_AdminsAreListedAndAnotherUserIsMadeAdminButNotOneself and J71_ChannelNotificationsOptOutAndBackInOnTheServerAndMuteStays, already describe their scenarios fully. The leading "J69_" and "J71_" only add noise in test runner output, and their meaning is unclear. I'm dropping the prefix and keeping the rest of each name as it is. The bodies stay exactly as they are: the SignIn(Admin) call, the Steps sequences and the Assert.Contains on Screen. This is a pure rename, so behaviour doesn't change.

I still need to search for anything that refers to these methods by name, such as test filters, CI configuration or documentation, and update it. I also need to make sure no other method in the same class already uses the new names. No new test is needed. The existing ones should simply still be discovered and pass under their new names.